The summary on Binding says a mixed cell shows "a clone of the mask" over its control. That is more specific than what callers rely on: they find the overlay by the mask's name. The documentation should state the contract people can actually depend on.

Binding's summary describes how a cell becomes mixed when its value differs across the selection. It says a clone of the mask is then shown over the control, and that a masked Sync skips writing that cell to a pattern until the user edits it. The editor tests I am reworking decide whether a control is masked by checking for an active child whose name equals ed.mask.name. They never check whether that child is a clone. So the observable promise is an object named like the mask. How it is made is a detail the comment should not pin down.

I am only rewording that one sentence. The rest stays as it is: the Sync behaviour and the descriptions of defSync, inputFieldAndVector and inputFieldAndMatrix. I will still confirm that the code creating the overlay gives it exactly the mask's name, since the tests' Masked helper depends on that. Nothing in the code changes, so no new test is needed.